Under Mono, after the configuration is saved, editing an input channel's description on its page wrongly changes the channel's zone. Saving makes the zone combo lose its selection without raising any event, so the next edit writes the wrong zone back to the channel. A channel's zone should stay what it was, whether or not a save happened before the edit, so configurations aren't silently corrupted.

Today the zone combo on the channel page is bound straight to CurrentData.GetZones, a view over the data set. Under Mono that binding drops its selection each time the data set accepts its changes, which SaveConfig does, and no event fires to warn the page. When the description is validated afterwards, the page probably writes all its controls back to the channel row, and the empty zone combo overwrites IDZona. Binding the combo to a copy made with GetZones().ToTable() separates it from AcceptChanges, so the selection survives. The zones are probably only read here, so a detached copy should do, but I still need to check whether zones can be edited while the page is open and what refreshes the list. A more defensive write-back would only hide the cause, so I'd rather not. The same pass fixes tab selection in CtlAllarmiPark: Mono keeps the index rather than the page when a tab is inserted, and shows no page when the selected tab is removed.

The test puts channel 1,1 in a new zone 2 and opens its page. It calls SaveConfig to a temp file, sets the description to "Door" and invokes ComboBoxChannelDescription_Validated. Then it checks that DescChan is "Door" and IDZona is still 2, and deletes the file.